When the device is rotated, or the window is resized, the screen's size changes, but the open screens keep the layout they had at start. The Welcome screen, for example, should switch between its portrait and landscape layouts and rescale to fit. We need the screens to be told whenever the screen's size changes, so they can lay themselves out again.

Today Main's Awake loads the profile and the localization, and Start sets up the dialogs and the services and shows Welcome and the daily bonus. Nothing watches Screen.width and Screen.height after that, so a rotation never reaches the screens. Unity gives no general callback for a change in screen size. I'll remember the size in Awake, then compare it each frame in Update. When either dimension differs, I store the new values and raise GameEvents.OnScreenSizeChanged, so each screen that listens can redo its own layout without Main knowing about it. Reading the size in Awake matters, because otherwise the first frame would fire a spurious change.

The event probably has to exist on GameEvents, and Welcome probably has to subscribe, choosing vertical or popupBG and setting its scale. A test should change the size or raise the event directly, then check which Welcome layout is active and what its scale is, in both orientations.